The "% OFF" badge on sale banners in the promo display shows inflated discounts. The percentage is computed against the sale price instead of the original price. An item that drops from 10 to 5 shows "100% OFF" instead of "50% OFF", and any discount of more than half shows a figure above 100%. This affects the regular discount banners and the store combo discount banner. Players see numbers that are plainly wrong and can read as misleading. The badge should show the standard discount: the saving as a share of the original price.

Every sale banner in the promo manager builds its OffBadge/ValueText string the same way. It takes the original price minus the final price, divides that by the final price, multiplies by 100, truncates to int and appends "%". There is a comment above the first of these sites that states the behaviour outright: with 10 originally and 5 on sale, the badge reads (10-5)/5*100 = 100%. That is a markup over the sale price, not a discount. The comment documents the bug rather than intent.

The cause is only the denominator. A discount percentage is (orig − final) / orig. With that formula the 10→5 case gives 50%, and the value stays between 0 and 100 for any sale price between zero and the original. The old formula has no upper bound, so a 75% cut already reads as 300%. That is the kind of thing players notice and report.

The fix is to switch the denominator to origPrice in each place the badge text is built, and to drop the misleading comment. I count three sites. The first is the single-item discount banner that uses m_saleBannersList[0].origPrice and finalPrice. The second is the StoreComboDisc branch, which reads the prices from comboToDispaly. The third is a later banner path that also uses m_saleBannersList[0]. I considered pulling the formula into one helper so the three copies can't drift again. That would be a reasonable follow-up, but the surrounding code repeats long Find chains inline everywhere, and a minimal, uniform edit is easier to review. I keep the (int) truncation and the "%" suffix as they are, so formatting doesn't change beyond the corrected number.

On edge cases: the division now depends on origPrice being nonzero, where before it depended on finalPrice. A banner configured with a zero original price would be nonsensical anyway. Still, if these fields are floating point, the result would be infinity or NaN cast to int rather than an exception, so the promo data probably needs a glance to confirm origPrice is always set. I also need to check the field types. The arithmetic only produces a useful percentage if the division happens in floating point. The finalQuantity field is cast to long before formatting, which hints the sale fields are floating point, but I should verify origPrice and finalPrice on both the banner entry and the combo type. With integer operands the ratio would collapse to 0 before the multiply. Truncation means, for example, 10→6.67 shows 33%, which is acceptable and matches prior rounding behaviour. If finalPrice ever exceeds origPrice, the badge shows a negative percentage, same as before.

Nothing else in these branches has to change. The OriginalValue, Price and OffText fields are independent of the percentage. Other files in this batch touch unrelated mini-game and daily-bonus logic and don't interact with the badge.

For testing, I want the badge value pinned for a few price pairs across all three banner paths, including the combo branch: 10→5 should read "50%", 100→75 should read "25%", and a deep cut such as 100→10 should read "90%" rather than "900%". One check with a non-integer result confirms truncation rather than rounding, and one with equal prices confirms "0%".